Clicking the featured (big street) mode button while its lock indicator is showing still starts a match request immediately, skipping the matching panel. A locked mode should not be joinable. Clicking it should instead tell the player why it is unavailable: the level needed if they are below it, otherwise that the mode isn't open at this time.

Right now the click handler on m_bigstreet checks m_lockObj.active. When the lock is showing, it sends tos_player_start_match at once, with match_type built from bigModeLine.Group and ModeId and rules set to PanelStreetMode.rule, and then returns. That defeats the lock. The fix is to keep the same early return while sending nothing in that branch. The unlocked path, which pops PanelMatchingTips, stays as it is.

To pick a message I read bigModeLine.LevelLimit. If the array has at least one entry and Global.knight.level is below LevelLimit[0], I show "Open at Lv.{0}" through TipsManager.Instance.ShowTips. In every other case I show "Not open date", on the assumption that the lock then comes from a schedule. The length check guards against an empty LevelLimit. A test should confirm that no network message goes out while the lock is active, and that each of the two tip texts appears under the right level condition.